Looking up a DALI localized text today requires WPF, because the strings live in a WPF resource dictionary loaded through a pack URI. Extensions that only need a device or firmware name should be able to read these texts without loading WPF.

LocalizableStrings.Messages is a System.Windows ResourceDictionary whose Source is a pack URI pointing at Localization/LocalizableStrings.xaml. Building it needs a WPF application context, so any caller of GetText or the indexer pulls in WPF. The keys and texts are plain XAML strings, so I can read the same file as ordinary XML from an embedded copy, named by its manifest resource name "Extension.DALI.Localization.LocalizableStrings.xaml". I keep the field name Messages and its indexer so existing callers still compile. The XAML file itself stays, because WPF views probably still merge it by the pack URI. The XML reader and the file's build action need a look, so the file also ships as an embedded resource.

The new type's indexer may not return string. Callers such as the firmware "DaliFirmware" lookup then need an explicit string cast. The System.Windows using goes away. I need to check that GetText still handles missing keys the way it does now. A test should load the embedded resource without WPF and check that a known key like "DaliFirmware" resolves, and how an unknown key is handled.